After the Planradar panel reloads its project list with the update button, the project rows cannot be seen or picked. Rows in this check-box list box should always take up real space across the list's width, so users can see and click them after every reload.

ControlListBox sets View.Details and hides the header, but it never adds a column. In Details view a ListView draws item text only inside its columns, so with none the rows get zero width. Hit-testing then finds nothing, and GetItemAt cannot return the row. A reload probably goes through Clear, and the inherited ListView.Clear removes columns along with items. So even if a column existed, it would be lost there. I will keep one private ColumnHeader in the default constructor and resize it to ClientSize.Width in OnClientSizeChanged. I will also hide Clear with a version that clears only Items, so the column survives.

The container constructor repeats the setup. I will chain it to this() and add the control to the container, which is probably what base(container) did, but that still needs a look. Callers that rely on Clear dropping columns should be checked. The test should reload through buttonUpdate, then assert that a row's Bounds have positive width and height, and that GetItemAt at a point inside the row returns that same item.